Nothing in the tests checks that a company balance amount defined as an absolute salary amount refuses negative values. A negative FavourCompany should be rejected at assignment and leave the earlier value untouched. Without a test, a regression here could go unnoticed.

The tests in Tests.P021 cover the version-neutral facade, such as a V5 ping request built by the type factory and stamped. They do not cover value constraints on the generated CommonV5 types. FavourCompany on BalanceType is a SalaryAmountAbsoluteType, meaning a two-decimal amount without a sign. Whether the setter enforces that I still need to confirm against the generated property. The test is the way to pin it down.

I'll write a single Fact. It sets 120.50m through an object initializer and asserts the value reads back. Then it assigns -120.50m and expects a throw, and it checks the stored value is still 120.50m so a failed set leaves no partial state. I use ThrowsAny<Exception> instead of a specific exception type, so the test stays valid if the validator's exception class changes. Only this test file changes.